Several test classes each carry their own private service locator and their own way of building an event aggregator, with only small differences between the copies. The one-time setup of the PTX contact stats service also sits inside a single test class. I want one shared set of test helpers that every test class uses, so the copies cannot drift apart and new tests do not need to copy them again.

In this test class, a private nested Locator takes one IEventAggregator. It returns that aggregator for IEventAggregator, throws InvalidOperationException for any other type, and builds its all-instances result from that single lookup. The session tests and the chat/contacts/recording tests each have a near-identical copy, each with its own async Events() helper. The chat copy also hard-codes a stats service and owns the ModuleInitializer that runs the PTXContact and PTXContactGroup class constructors. I'm moving all of this into one shared internal Locator that takes any number of services and matches by IsInstanceOfType. It comes with a synchronous TestSupport.Events(params services) helper, which still builds the aggregator on a thread with no synchronization context, plus a NoStats stub. The existing `new Locator(events)` calls in this class keep compiling against the shared type.

Here I only delete the nested Locator and the System.Collections.Generic using that only it needed. I also drop the three assertions that expect keys without text (CallFailed_Title, Geo-fence_Lbl, ShellRibbonPaneMapSectionHdr) to come back as their own names. That expectation depends on which keys happen to lack text, so I'm taking it out of this test; whether it should be checked somewhere else still needs a look. The remaining assertions on real strings and the code that restores the culture stay as they are. The existing tests should pass unchanged. One thing worth checking is that a lookup for a type no registered service implements still throws, so a missing registration shows up as a failure.